Refreshing this page does not wait for the refresh work to finish. The reset and validation can still be running while the method pauses and carries on. If the permission or application-form check fails, the refresh still runs to the end as if it had worked. The refresh should finish its work before continuing and stop cleanly when validation fails.

The refresh body is an async lambda passed to Dispatcher.Invoke, inside Task.Run. The outer lambda is a statement block that discards the return value of Invoke. So nothing awaits the task of the async lambda, and Task.Run completes once the lambda reaches its first await. The existing comment says this outright. As a result, ValidateAssessmentPermissions and ValidateApplicationForms can still be pending when the second one-second sleep and the code after it run. The early returns in the lambda only leave the lambda. They cannot tell the outer method that validation failed.

I want the outer lambda to return what Invoke returns, so Task.Run gets the async lambda's task and unwraps it. The lambda should return false from each failed validation and true after the grid selection and _selectedStudents are reset. The caller can then await a bool. When it is false, I set _isRefreshing back to false and return false, so the flag does not stay set. I leave the success path as it is. The sibling pages need the same fix. A test should check two things: a failed validation leaves _isRefreshing false and returns false, and on success the grid reset is complete before the second sleep begins.